Two settings problems on the cashier panel. If I pick a window whose amount reads correctly and then pick another window that gives no amount, saving stores the bad window anyway and replaces the good one. Also, when I reopen settings, the serial port timeout box does not show the timeout I saved. Saving should keep the last good window, and reopening should show the stored timeout.

In the cashier control, `ucSnap1_FinishSelect` sets `Get_Text_FinishSelect` to true only when the picked handle gives a valid amount. Nothing ever sets it back. So after one good pick, a later pick that fails or reads a non-amount still leaves the flag true, and Save writes the new handle info. I'll clear the flag at the start of the handler, not in each failure branch, so both failure paths are covered with one line. Separately, the load code never fills `tb_SerialPort_TimeOut` from `Settings.Local.LedSerialPortTimeOut`. I'll set it outside the `SerialportMonitor` mode check so the stored value shows whatever mode is selected.

For tests, the window-handle test already makes a valid "XTerm:" pick. After that I'll open a window titled "abc", send it through `ucSnap1_FinishSelect` with "Wrong:", save in `WindowForm` mode, and assert that `get_money_info` is still "XTerm:". In the customer display test I'll set the timeout to 50, open a fresh `FormSettings`, switch to the cashier tab, and assert that the box reads "50".